The cutscene test helper that walks through dialogue keeps clicking the first choice button it finds on every step. When a line's buttons stay on screen after a choice is made, it re-clicks the same choice and never moves the cutscene on. Each choice should be taken once, with Space pressed otherwise, so the starch tests can drop their own copy of this loop and use the shared helper.

Right now talkUntil runs up to 60 steps. On each step it scans every root object from EngineLoop.RootObjects() for the first Transform whose name starts with "ChoiceButton_", and clicks it through CutsceneClickScript; if there is none, it presses Space. Nothing records what was already picked. So once a choice line's buttons stay up, every later step finds the same button again. StarchTests.talkToEnd avoids this with its own loop that has a single `chosen` flag and only looks under CameraTargetDialogue. That loop clicks one choice per call, not one per line, which is why its comment says "its first choice once".

I'll keep a set of choice lines already answered inside talkUntil. A button's line key is its name up to the last '_', so probably all buttons of one line share a key, but the naming scheme still needs checking. Buttons whose line is in the set are skipped, and the key of the clicked button is added. This handles several choice lines in one cutscene, which a single boolean can't. Then talkToEnd becomes talkUntil("CameraTargetDialogue") followed by talkUntil(null). Tests should show that a cutscene with a choice runs to its end, with the dialogue and transition targets gone, and that the starch tests still pass.